Several small faults need fixing. After the PC has been up long enough for Environment.TickCount to go negative, clipboard history can stop recording copies, even when no ignore window was ever set. On 64-bit, hit-testing on the borderless window's edges can fail for some LParam values. Pressing Enter in the search box on a tab that does not show the list still pastes or copies a list row. Deleting a snippet group to the left of the open one switches the view to a different group. Each of these should behave as the user expects.

The clipboard handler skips an update when the sequence number matches ownSeq or when `Environment.TickCount - ignoreUntil < 0`. That subtraction survives a wrap only if a deadline was actually set close to now. Probably ignoreUntil starts at 0. Once TickCount is negative, the subtraction is negative and every update is dropped. I will take the time left, `ignoreUntil - TickCount`, as unsigned, subtract 1 and compare it with 400, the longest window the code sets. The check is then true only when 1 to 400 ms remain. It is false at the deadline itself, after it, and before any deadline exists, except when TickCount is from -400 to -1. A test should cover TickCount negative with ignoreUntil 0, the exact deadline, and a deadline just across the wrap.

In WM_NCHITTEST, `m.LParam.ToInt32()` can throw on a 64-bit process when the pointer-sized value does not fit in an int. The fix is to read the value with ToInt64, cast it to int, and keep the existing `(short)` casts so the low and high words keep their sign on monitors left of or above the primary screen. The search-box Enter handler calls ActivateRow no matter which tab is open. I will guard that call with `tab < 2`, the tabs that show the list, while still marking the key handled.

When a group is deleted, groupIndex is only clamped to `groups.Count - 2`. If the deleted index i is below groupIndex, the open tab slides one place and the view lands on its right-hand neighbour. So I decrement groupIndex first when `i < groupIndex`, then apply the same clamp. A test should delete a tab left of the open one and check that the same group stays open. The same four patterns exist elsewhere in the project and need identical edits there.